Our gameplay tests assume the level starts at the world origin and the floor sits at y 0, so they check absolute coordinates such as a rock resting at y 2 or a platform reaching x 20. The test scene's start point and floor height are being moved off the origin, and every one of these checks will then break. The checks should keep testing the same movement and physics, but measured from the start position and floor height, so they stay correct wherever the scene is placed.

The falling-rock test and the moving-platform test in this file compare positions with fixed literals. The rock should hold at y 12, sink below it, then rest at y 2. The "once" platform should reach x 20 and then x 30. The loop platform should rise above 10, stop at 15, then come back to 10. The square platform is compared against a full vector, (64, 10, 0) and later (64, 14, 0). These numbers only work while the scene origin and the floor are at zero. Once the start moves, the objects still move by the same amounts but land at shifted coordinates, and the exact position checks fail.

The test base probably already has, or is about to get, StartX, FloorY and an At(x, y) helper. The other test files use them the same way, placing objects at At(x, 3f) or at StartX + x, FloorY + 2.55f. I'll follow that. Scalar checks become offsets: FloorY + 12f, FloorY + 2f, StartX + 20f, StartX + 30f. The vector checks go through At(64f, 10f) and At(64f, 14f). At probably gives z 0, which keeps the old third component, but I should confirm that. Adding the offsets inline instead of subtracting them from the measured position keeps the failure messages in world coordinates and matches the sibling files.

Rotation checks on flap, seesaw and wheel do not depend on position, so they stay as they are. Exact float equality on FloorY + 12f still needs sums that round the same way as the engine's, so I'll look at the values chosen for StartX and FloorY. The tests should still pin the same motion sequence, only relative to the start and floor.